Several public assessment DTO members carry misspelled names: `PyschChecks` on the sitting list item and update records, and `AuthorityOredrTargetId` on the quick-delivery target and cost records. These names leak into the API surface and serialized payloads. They should read `PsychChecks` and `AuthorityOrderTargetId` so the contract is readable and consistent.

The sitting records `AssessSittingListItemDto` and `UpdateAssessSittingDto` expose a `PyschChecks` string next to `ScienceChecks`. The quick-delivery records `AssessQuickDeliveryTargetDto` and `AssessQuickDeliveryCostDto` expose a `AuthorityOredrTargetId` Guid. Both names are typos. Because these are positional records, the parameter names become the property names and probably also the JSON field names, so the misspelling is part of the public contract. I am correcting the names in place and leaving types, order and defaults alone, so positional construction keeps working and only named access changes. I prefer this to adding aliased properties or JSON name attributes, because aliases would keep the typo alive.

The same `AuthorityOredrTargetId` typo sits on `AssessQuickTargetDto` in another file, and it needs fixing together with these records. Every reference to the old property names needs updating, including mapping code, handlers, named arguments and any client that relies on the serialized field names. Those all still need a look. A serialization test should check that the new names appear in the JSON and that an update payload using `PsychChecks` binds. Frontend consumers may need coordinated changes.